In the full-text search filter, a search term made only of spaces still counts as entered. Also, when child protection is on and no other criteria exist, the filter starts with " AND " instead of " WHERE ", which gives broken SQL. Both cases should yield a valid filter.

Today the full-text branch checks inpVollTextSuchbegriff.Text.Length > 0. The comment there says each LIKE test uses the trimmed term. So a term of only spaces passes the check and then builds tests on an empty string, and those match everything. Checking the length of the trimmed text makes the guard agree with the value that is actually used. Further down, when bKs is set and Kindersicherung.GetKinderSicherungWhere returns a clause, the code always builds szWhere + " AND " + szKs. If szWhere is empty, which happens for example when no field is entered or the term is blank, the result begins with " AND ".

I branch on szWhere.Length: if it is non-empty I append " AND " plus the clause, and otherwise I open with " WHERE ". I do not assume that szWhere always starts with WHERE, because its empty case is real. I have not checked every path that assigns szWhere, so it still needs a look to see whether any path can leave it null. Tests should cover three cases: a blank term gives no LIKE tests, child protection with no criteria gives " WHERE <ks>", and child protection with existing criteria is still joined with AND.